Registering an enemy type under a new name with a Count of zero crashes. The method tries to read the first pooled character to position it and take its bounding box, but the entry is empty. Zero-count registration should work without throwing. Static teardown should also fully reset state.

Right now the method always indexes Existing[0] on the loaded entry, moves it to AABBPosition, and asks its CharacterNode for the bounding box so the spawn box can be taken from it. The comment already admits this needs at least one character, and a new name with a Count of zero leaves Existing empty, so the indexer throws. I'll guard both calls on Existing.Count being above zero and still return Index, so the entry is registered but has no spawn box yet. The other option is to refuse a Count of zero or force at least one character. That would change what callers get, so the guard is less intrusive. I should check that whatever later uses GetAABBMin and GetAABBMax can cope with them not being filled in for such an entry. A test should register a new name with Count zero, expect no exception and a valid index, and then confirm that a nonzero count still positions the first character.

Separately, StaticDispose resets Overflow but leaves StaticMonitorObject set. A dispose followed by a fresh init would then probably keep a stale object, so I'll clear it to null alongside Overflow.